The DrakeCoccoon's weak points can't be hurt by players. They drop only during the boss's death sweep or on a clip event, and until then they keep the boss alive. Players should be able to attack a weak point until it is destroyed and falls off, freeing the boss to die.

Right now DCWeakPoint derives from FPBaseObject. While it is intact, its update only resets parentObject.releaseTimer to 0 and returns, so nothing a player does ever reaches it. Action_Fall already handles the drop, so the missing piece is a way to take damage and a check for death. FPBaseEnemy probably already provides health, invincibility, DamageCheck and the KILLED result that other enemies use. Deriving from it reuses the shared hit handling, which seems better than writing a separate hitbox check in this class, though I still need to confirm what the base class expects from its subclasses.

In the intact branch I keep resetting releaseTimer. I count invincibility down by FPStage.deltaTime, and when DamageCheck reports KILLED I call Action_Fall. The boss's death sweep still calls Action_Fall as before, and the class summary needs to describe the new route. The boss test should confirm that the boss stays in State_Shooting while the point is up. Then, on the step where Lilac's whip kills the point, its health should be at or below 0 and it should be falling, with the boss reaching State_Death afterwards.